Nothing checks the add-in the way Revit loads it: through its manifest. If the manifest names a class that doesn't exist or has been renamed, the add-in silently fails to load, and no test notices. I want coverage that starts from the manifest. It should confirm that the application entry starts up, sets the component's display name and registers the TrussRT library folder. It should also confirm that the command entry, run on a selected 3D grid without a licence, refuses with the licensing message and changes nothing.

The existing tests in this class build the TrussRT pieces directly and drive them on the test document. They use helpers such as Instance, Select and Dialogs.CloseWhile. One of them expects "Please select a 3D grid." and then has to close the ProgressForm that the command left open. None of them reads the .addin manifest. So the FullClassName entries for the Application and Command add-ins could drift from the real types in the Core assembly without any test failing.

I'll load the manifest from the test base directory and pick each AddIn element by its Type attribute. Single() guarantees exactly one entry per type. I'll create each class by name from typeof(Core).Assembly instead of calling its constructor, because a direct constructor call would hide the very mismatch I care about. If a name is wrong, CreateInstance returns null and the test fails at the first call. The manifest has to be in the output directory, and the test project's copy settings still need a look for that.

After OnStartup, the test should pin down three things. The result is Succeeded. ConfigAppDomain.GetComponentDisplayName() returns "TrussRT". The library path registered under "T4B TrussRT" is the Library folder next to the Core assembly. For the command, I'll select a "TrussRT 3D Grid" instance so the grid-selection message isn't what stops it. Then I assert that the only dialog is the licence message and that TrussMode stays null. I also assert that no ProgressForm is open, which means the refusal happens before any progress UI appears, unlike the selection case.